Local variable names across the gameplay and UI scripts are inconsistent and often misleading. Some locals carry the `m_` prefix that marks fields elsewhere. Others use vague names like `temp`, `random` or `randEnvior` that hide what the value is for. Someone reading these methods can easily mistake a local for a field or guess wrong about its purpose. We want every local in these scripts named in plain camelCase that says what it holds, with no change to how the game behaves.

In the planet script, the method that moves the planet builds its target in a local called `temp`. It fills `temp` from the score, clamps x to 0–1190 and y to 0–4985, and assigns it to `transform.position`, but only when `IsPlanetReachedMinus()` is true and Mars is unlocked. The people-spawning method picks a random point inside `m_peopleArea.bounds` and stores it in a local called `random`. That name reads poorly in a file that also calls `Random.Range`. Neither name says what the value is. I'll rename them `position` and `spawnPos`.

The same problem shows up elsewhere. RankPage, ScrollingLoopingText and SharePlatform declare method locals with the `m_` prefix, which the codebase uses for serialized fields such as `m_rankItemUIPrefab`, `m_listContent` and `m_clone`. EnvironmentManager has `randEnvior`. I'll drop the prefix from locals only and keep it on real fields, so `m_childText`, `m_text`, `m_clone` and `m_scrollRoutine` stay as they are. The fix is to rename each local in its own scope, not to move values into fields or pull out helpers. Either of those would change structure and lifetimes, which this task is not about. Some of these methods have both a field and a local with similar names, like `m_clone` and `cloneRect`. I need to make sure no new name shadows a field or changes which one gets assigned.

There is no logic change, so the real check is that the scripts compile and behave the same as before. The planet should still only move under the same condition and inside the same clamps. People should still spawn inside the area bounds. The rank list should still highlight `i == rankIndex`. The share text should still end with " #SpaceFrontier". The scroll should still wrap by `height`. The other scripts that still need renaming should get the same pass.